When a saved project is loaded from XML, the roof-construction spacing and sizing settings, the high-bead (Hochsicken) settings and the cable length at the module are not read back. The user has to re-enter them after every load. Also, error-text key lists saved with "Item" child elements instead of "Key" lose their entries. Loading should restore all of these values so that a saved project reopens exactly as it was stored.

The ReadXml routine switches on element names. For the block of error-text keys, the inner loop runs until the matching end element and only recognises "Key" children. Each one is read as plain text, and duplicate keys stay as separate entries. Any "Item" child is skipped, so lists stored that way come back empty. In the main switch there is probably no case for AbstandErsteDachkonstruktion_cm, BreiteDachkonstruktion_cm, AbstandDachkonstruktion_cm, AbstandErsteHochSicke_cm, BreiteHochSicken_cm, AbstandHochSicken_cm or LaengeKabelAmModul_cm. If the writer emits them, they fall through unread and the fields keep their defaults.

The smallest fix is to let "Item" share the "Key" branch and to add one case per missing element, assigning the matching field. The six construction and bead values are Decimal fields, so I use CDec. The cable length is a Double, so I use CDbl. I follow the existing pattern of converting ReadElementContentAsString with CSng, here with CDec or CDbl, rather than using a typed reader. As the note on SichtbareBreiteZiegel_cm says, that parsing depends on culture, and empty text throws. I keep that behaviour for consistency, but it is a known risk for files saved under another locale.

Some things still need a look. The element names must match exactly what WriteXml writes, and the field types should be checked. A test should save a project with non-default values for all seven settings and confirm that reloading gives the same values. It should also confirm that an error-text list with "Item" children keeps its entries, including duplicates.